The item tooltip code calls the contrast item parameter `item_Icontrast`, while its definition is `item_define_contrast`. The stray "I" is confusing to read. The parameter should get a consistent name in the public tooltip entry and the equipment-stat builder, with no change in behaviour.

`tip_make_item` takes the item being inspected and an optional contrast item, each with its definition. It forwards them to `tip_make_equip_base`, then joins the result with the rune, ShenQi and soul-chain sections. The contrast item is named `item_Icontrast`, which doesn't match `item_define_contrast`, and the meaning of the "I" is unclear. I want to rename it to `item_contrast` in both signatures and at every use inside `tip_make_equip_base`. That covers the `ChangeColor` null guard, the luck sum, accuracy, dodge and crit rate, plus any later uses in that method.

This is purely a rename of parameters, so callers that pass arguments by position are unaffected. I still need to search for named-argument calls that use `item_Icontrast`, because those would break. The guard that skips the comparison layout when either contrast object is null stays the same. No new test is needed beyond the build compiling and the existing tooltip output staying the same, both with a contrast item and without one.